When a player switches to another deck in the deck change dialog and the server request fails, the client stays out of sync. The newly picked deck remains selected locally even though the server never accepted it. The connecting indicator stays forced on, and the loading dialog stays disabled for later API calls. Only the click lock is released. A failed deck change should leave the client as it was before the attempt: the previous deck selected again, and the indicator and loading dialog back to normal. This matters because later screens and requests rely on both the selection and the loading UI being correct.

Today, when the chosen deck number differs from the current one, the dialog writes the new number into SelectingAttackDeckNum or SelectingDefenseDeckNum, depending on SelectingDeckKind. It also calls UserCardDeckInfo.ChangeSelectedDeckNum before any server response arrives. It then calls ForceShowConnectingIndicator and sets ShowLoadingDialog to false. After that it sends one of two requests, depending on whether currentSelectMode is TYPE_NORMAL. Each error callback only sets m_isClick back to false. The follow-up status refresh request has an error path that does the same. The existing comments admit the gap: only SuccessStatusRefresh restores the indicator and loading dialog settings.

The cause is the optimistic local update with no rollback. To fix it I need to capture the state before anything changes: the selected category, the kind, and the deck number for that kind. Capturing the number after the assignment would capture the new value, so it has to happen first. I'll read the previous number with the same ATTACK/DEFENSE test the code already uses.

I'll put the rollback in one local delegate that both request branches call from their error callbacks, instead of copying the block into each branch. The delegate writes the saved number back into the matching status-work field. It calls ChangeSelectedDeckNum with the saved category, kind and number. It sets ShowLoadingDialog back to true, calls ForceHideConnectingIndicator, and clears m_isClick. The other option is to update locally only after success. That would change the ordering the rest of the flow may depend on, because SuccessDeckChange probably reads the updated selection. A rollback is the smaller change.

The status refresh error path is different. By the time it runs, the deck change itself has succeeded on the server, so the selection should not be rolled back there. That path only needs to restore ShowLoadingDialog and hide the connecting indicator before clearing the click lock. I also need to update the two comments so they say the error paths now restore the previous deck and both UI settings. The branch where the chosen deck equals the current one is untouched.

A test should make each of the two deck change requests fail in turn, for both attack and defense kinds. It should assert three things: the selected deck number in status work and in UserCardDeckInfo returns to the prior value, ShowLoadingDialog is true, and the connecting indicator is hidden. Another case should let the deck change succeed but fail the status refresh. It should assert that the new deck stays selected while the indicator and loading dialog still go back to normal. Each case should also check that the dialog accepts another click afterwards.